In the flat-strip (平積) input, a station's 単距離 must be greater than zero, so the strip's starting station cannot be entered at distance 0. Users therefore cannot record the widths at the start of the strip, and the next station's area ends up using only its own widths instead of the average with the start. Station 0 at distance 0 should be accepted, giving zero area, so that later stations average against it. Negative or non-numeric 単距離 should still be refused, and the message should say that 0 is allowed for 単距離 while widths must still be positive.

Right now BtnM追加_Click sends Txt単距離, Txt左幅員 and Txt右幅員 through the same `数値` helper. That helper probably accepts only numbers above zero. If any of the three fails, the handler shows "単距離と幅員は0より大きい数値で入力して下さい。" and stops. So a station with distance 0 is rejected along with the bad inputs. Yet a strip naturally starts at a measuring point with no distance behind it. Each station's widths are averaged with the station before, and the first station with itself. Without a zero-distance start, the first real segment cannot use the starting widths.

I'm leaving `数値` as it is. The triangle side inputs probably share it, and a zero side there must stay invalid, which the existing test with "3", "0", "5" checks. Instead I'll run only the two widths through `数値` and check 単距離 separately. It must be numeric and at least 0. The error text becomes "単距離は0以上、幅員は0より大きい数値で入力して下さい。" After the checks pass, I build the same three-value array from the parsed distance and the two widths, so the averaging and area code below stays untouched. The handler's doc comment should also say that 単距離 may be 0 at the first station.

The edge cases are distance exactly 0, which must pass and give 0.00 areas, and a negative distance, which must be refused with nothing added to ListView3. I'll rewrite the 平積 test to start with No.0 at 0 with widths 3 and 4. Then No.1 at 20 with 3.5 and 4.5 should show averages 3.250 and 4.250 and areas 65.00 and 85.00. No.2 at 10 with 5 and 4 should average against No.1 to 4.250 on both sides, giving 42.50 each. The running distance column should read 0, 20 and 30, and the count in LVＨ基本 row 8 should become 3.

I'll also extend the rejection test and rename it to cover negative distances. Entering No.0 with -5 should return exactly the new message, and ListView3 should stay empty.